The General EQ single-blend control gets its stage groups mixed up. Adding stages in a second batch reuses names such as Stage0 that already exist. The A and B models of one stage get the same prefix. Once there are ten or more stages, looking up or removing Stage1 also matches Stage10 and later stages. Removal can then throw, or an update can land on the wrong group. A FilterType change can also fail when no matching plugin property was found. Stage names should be unique and continue from the stages already present. Lookups should hit exactly one stage, so adding, updating and removing stages stays reliable.

Right now `AddStage(int iterations)` numbers stages with a loop counter that starts at 0 on every call. The first call produces Stage0, Stage1 and so on, and a later call produces Stage0 again. The A and B models built inside the loop also get the same `StageNamePrefix`, `Algorithms_GeneralEqSingleBlend_Params_Stage` plus the number, so nothing in the prefix tells them apart. I'll start the counter at `_MinimizedView.ViewModel.ControlModels.Count` and run it for `iterations` more steps, so numbering carries on from the groups already held. I'll also append `Algorithms_GeneralEqSingleBlend_Params_A` and `_B` to the two model prefixes.

The lookups are the second problem. When a property arrives, the code splits its name on '_' and takes the first piece. It then finds the group with `StageNamePrefix.Contains(...)`, both right after creating a group and when deleting one. Contains is a substring test, so "Stage1" matches "Stage10", "Stage11" and so on. In the add path, `FirstOrDefault` can return an older group instead of the one just added. In the delete path, `SingleOrDefault` throws InvalidOperationException as soon as two prefixes contain the key. The `Any` guard above it has the same loose match. The group is built from `keySplit.ElementAt(0)` directly, so its prefix should equal the key exactly. I'll switch all three sites to `==`.

I considered other ways to fix the matching. StartsWith or padding the numbers would still rely on string tricks, and padding would change the visible names. An exact comparison matches how the groups are actually created and costs nothing. I'll also update the comments beside each lookup so they describe the exact match and no longer warn about substring hits.

In the property-changed handler, the FilterType branch builds a new `PluginProperty` from `pluginProperty`. When no matching property was found, that variable is null and the branch fails. I'll add a `pluginProperty != null` check before the branch runs. That way an unmatched FilterType change is skipped rather than throwing.

There are edge cases to watch. Basing numbering on `ControlModels.Count` assumes stages are removed from the end. The existing comment already says the count feeds the stage numbering. If a middle group can be removed, the next added stage could reuse a number that still exists, and that path needs a look. The new `_A`/`_B` suffixes must also survive splitting a property name on '_'. If `Algorithms_GeneralEqSingleBlend_Params_A` contains an underscore, the first piece is still the bare stage name, which is probably what's intended. `AssignAttributes` and any code that builds property names from a model prefix probably need checking, because they may expect the old unsuffixed form.

Tests should cover several cases:
- Calling `AddStage` twice produces distinct, continuing stage prefixes.
- The A and B models of one stage have different prefixes.
- With at least eleven stages, removing Stage1 removes only that group and does not throw.
- Creating a group when similarly named groups exist hands back the new group.
- A FilterType change with no matching plugin property leaves things unchanged and raises no exception.